Once every "RedShade" target has been reached and retagged, the Grold goblin's enemy search throws a null reference on each call instead of behaving sensibly. With no shade left, the goblin should simply stay where it is. The game should keep running without errors.

FindClosestEnemy gathers every object tagged "RedShade" and keeps the nearest one in closest. It stores that in WPTarget and then reads closest.transform.position to check whether the goblin has arrived, so it can retag the shade "pg0". When the last shade has been retagged, the array is empty and closest stays null. The arrival check then dereferences null, and this happens on every call. The comment at the top of the method already describes this crash.

My fix is to return transform.position right after the WPTarget assignment whenever closest is null. That gives the caller a target equal to the goblin's own position, so moving toward it leaves the goblin where it is. It also skips the arrival and retag logic, which has nothing to act on. WPTarget is still set to null first, so any other code that reads WPTarget probably needs checking for null handling too.

Returning the current position is better than throwing, or than returning a zero vector, which would send the goblin to the world origin. The static first-call count logic stays as it is. A test should remove all RedShade objects, call FindClosestEnemy, and assert that no exception is thrown and that the returned vector equals the goblin's position. I also update the comment so it describes the new behaviour.